The grid of requests, probably the lost-sales one, should show processed requests in light blue and the rest in white. Today its rows stay uncolored whenever the other detail grid on the form is empty, so users cannot tell what is already processed. Separately, the requisition notification mail has its mail server fixed in code. It should come from the application's configuration so it can change without a rebuild.

After loading the aportaciones products, the coloring block checks `grdDetalle.Rows.Count > 0` but then loops over `grdDetalleVP.Rows`. The guard and the loop look at different grids. If `grdDetalle` has no rows, the coloring is skipped even when `grdDetalleVP` is full. If `grdDetalle` has rows, it runs against the right grid. I am pointing the guard at `grdDetalleVP` so it matches the loop. A foreach over an empty collection does nothing anyway, so the guard could go entirely. Keeping it with the correct grid is the smallest, clearest fix. A test should load rows into `grdDetalleVP` while `grdDetalle` is empty and check that processed rows turn light blue and the others white.

For the requisition mail, I build `SmtpClient` with no host. The host then comes from the mail settings in the application configuration. I still need to check that the configuration actually defines a host, or `smtp.Send` will fail at runtime. The `Galnelin.Core.Tools` using looks unused in this file. I will drop it and confirm the project still builds.